When the column chart thins out points with a draw interval, the skipped points become a merged straight line. If the series ends during a run of skipped points, that last line segment is never drawn, so the tail of the chart goes missing.

While walking `columnParameter.series_data.points`, any point that falls between draw intervals (`drawInterval > 0 && tempCount % drawInterval != 0`) is not drawn as a column. Its middle X is folded into `straightLinePoints`, a two-point segment that is created on the first skipped point and probably extended after that. The part of the loop I am not changing probably draws and clears this segment when the next non-skipped point arrives. Nothing does that after the loop ends, though. If the last points are all skipped, the segment is built but never rendered before `dc.Close()`.

I will flush the pending segment after the loop with `dc.DrawLine` on `straightLinePoints[0]` and `[1]`, but only when `straightLinePoints` is not null. By that point the loop's own variable `ppt` no longer exists, so I need the pen from outside it. I will keep the pen of the most recent skipped point in `straightLinePen`, set in the skip branch. I still need to check that the in-loop flush resets `straightLinePoints` to null. If it does not, this would draw a segment twice. A test should end a series in the middle of an interval and check that the final line appears. It should also end exactly on a drawn point and check that no extra line is drawn.